The query facade services no longer build against the current shared libraries. Those libraries have renamed several members and dropped some helpers. The enum members that mark an unset parameter type and the text, image and object data types have new names. The NullToInt extension is no longer available through the namespace this file imports. The CQueryForm constructor now expects a second argument. This file, like its siblings across the query engine, has to compile again with no change in behaviour. That means the same query parameters, root entity, form id and comma-splitting rules as before.

The service reads the form id and root entity id out of the posted key/value collection. It does this with NullToInt as an extension on the string values, which it probably picks up through the Prirenor.QueryForms import. That import no longer gives it, and the same namespace is being dropped in the processor file too. So I will call UtilCommons.NullToInt directly, since Prirenor.UtilCommon is already imported here. That keeps the null-to-zero behaviour without depending on an extension the libraries may not expose.

The enum renames are mechanical, but they have to line up exactly with what the sibling files use. The check that skips parameter-type handling for unset parameters changes from EParamType.Undefined to EParamType.None. The custom column facade makes the same swap, so I know None is the "not set" value. The comma-splitting guard excludes large or non-scalar types. Its members change from AVarChar, ANText, Complex and AImage to VarChar, NText, Object and Image. I map Complex to Object because the SOA entity manager now uses EDataType.Object for the fallback "no attribute" type. AImage maps to Image, which that file treats as the blob case. I want to double-check that NText rather than Text is the right counterpart for ANText. The other file uses Text as the long-text type, so both names probably exist, and I should confirm which one this condition meant to exclude.

Only idForm is read from the CQueryForm instance. The constructor now needs a second argument, and I pass 0. I assume that means "no extra context" or the default, and I need to check its meaning before settling on it. Otherwise the form could resolve differently.

Besides this file, the other facade, engine and processor files are being adjusted the same way, and the project has to compile as a whole. A test should pin down a few things. A missing h_idQueryForm or h_idEnt still yields 0. Parameters with the unset type still skip the switch. A comma-containing value is still split for numeric types but left whole for VarChar, NText, Object and Image. The form id from CQueryForm stays the same for a known query form.